The A8 V993 build is broken. Several files in the V993 namespace each declare their own complete `WMS` class deriving from `V992.WMS`. The compiler rejects these as duplicate types, so none of the V993 sync logic ships. The version should compile as one class, with its current behaviour kept intact.

Each V993 file declares `public class WMS : V992.WMS`, so the compiler sees the same type defined several times. I want every declaration marked partial so the files merge into one class. I'm not folding everything into a single file because the split by bill type (sale filing, assembly callbacks, commission details, balance queries) is worth keeping.

Merging the parts turns per-file members into shared members of one class, and duplicates become errors. That is why `_lockSaleOrder` goes from this file, and why another part drops its `EscapeFilterValue`. I still need to check that any code locking on `_lockSaleOrder` finds exactly one declaration in another part. If nothing references it, removing it is harmless.

Once the usings sit together, `QueryResult` is probably ambiguous, so I'll alias it here to the `RALDALIN.Client.Model.QueryResult` namespace. Other parts need using and enum-name cleanups too, such as `EnumUpOrderStatus.FailSync` and `EnumUpOderType.XSTHD`.

The build itself is the main test. Beyond that, `AddNewErpBill` should still write header, logistics and upload-order link in that order, and state changes on upload records should keep the same values.